Several of the portal test classes each log in the default account their own way. They host the core services through Tests.Report.ReportViewServiceTests, then call AccountServiceClient.LoginUser with the default email and the EnsureDefaultAccount password. Some also build their own fake HttpContext and session to drive a controller. The same lines are copied over and over, and the portal tests depend on a report test class for setup. That copying makes a change to login or request setup easy to miss in one place. The portal tests should get a logged-in session, and a request-ready controller, from one shared place.

In this test class a private static Login() calls Tests.Report.ReportViewServiceTests.HostCoreServices() and then logs in through AccountServiceClient with a PasswordCredentialsUserContext. That context holds Settings' DefaultAccountEmailAddress and EnsureDefaultAccount.DEFAULT_ACCOUNT_PASSWORD. All three facts call it first: DocumentCommentKeepsItsFileInTheFolder, KnowledgeBaseSearchesTheFolderItemsByType and ChatOfAFolderHasItsCreatorAsParticipant. The folder-tree test, PortalControllersTests, FormTests and PageRenderTests repeat the same two lines inline. Three of them also carry near-identical Request helpers that build an HttpContext with an in-proc session and a DecisionsPrincipal. PortalControllersTests and PageRenderTests also re-host services in their instance constructors.

ServerFixture already exists, since UsePortalFolder is called on it, so it is the natural home. I'll give it Login(), which hosts the services and returns the SessionUserContext. I'll add Restore() for the per-test re-hosting and a generic Request(controller, session, path, query). The session becomes a parameter, so FormTests and PageRenderTests can use the same helper. I could keep a local Login() here that just forwards, but that keeps a wrapper for no reason. Calling ServerFixture.Login() directly reads just as clearly. Once the local helper goes, the RenroNix, TorveNor and Accounts usings here are no longer needed. The same cleanup of usings (System.IO, System.Web.Routing, ZalvoVia.Security.Security and so on) follows in the other files.

The edge case is order. The static constructors still call UsePortalFolder before logging in, and Login must still host services first, because tests may close them. PortalControllersTests' session becomes internal so other classes can pass it to Request. The tests themselves should behave exactly as before, with the same comment, document, knowledge-base and chat assertions. If they pass unchanged, that shows the shared login produces an equivalent session.